The PACS viewer application stops compiling once the print form and related files see identically named imaging types from more than one imported namespace. These files should build again and keep using the types from Meltavex.Pacs.ViewerDicomImaging, with no change to viewer or print behaviour.

This print form, like several other viewer files, pulls in namespaces through using directives at the top of the file. It refers to DicomImageView, GdiGraphicsRenderer, ZoomProperties, DrawingProperties, DicomPrintJob and DicomPrintSCU by their short names. Another imported namespace probably now defines types with some of the same names, so the compiler cannot tell which one is meant. The intended types are the ones in Meltavex.Pacs.ViewerDicomImaging.

I will put using aliases just inside the namespace block. An alias declared there is looked up before the file-level usings, so it settles the ambiguity without touching any method bodies. Each file aliases only the names it uses. Fully qualifying every use would add noise throughout the code. Dropping the other using probably breaks other types that still come from it.

The other affected forms and view models get the same kind of alias block. A clean build of the whole project is the real check. The print paths should behave exactly as before.